The command-line start always opens on the default first page. There is no way to start it on another page, such as a locked or ranking screen, to look at that screen by hand. The start should accept a first page to open, alongside the server address.

Main currently reads only --server from its arguments, with a default of the local address, adds a trailing slash, and calls scene.build(server). The watcher's talkToServer then asks for its first page, which is probably "index.php" unless something sets firstPage. The test helper sets it by writing talkToServer.firstPage after build. That approach is fragile, because the request may already be queued by then. So scene.build is getting an optional first parameter that defaults to "index.php", and I want the start to pass it through rather than reach into the component.

I am adding a --first option that is read in the same loop as --server, with a default of "index.php" so nothing changes when it is left out. Because the loop stops at args.Length - 1, a trailing --first with no value is ignored, the same way --server already is. The header comment needs to mention the new flag. A quick check is that passing --first locked.php makes the first printed screen show that page.